The text-frame reading code in the PPT model carries a leftover "++NEW CODE" marker in its region label. It also builds each run entry through a temporary local that serves no purpose. Tidy it so the code reads cleanly, without changing what is collected per shape.

For each shape, the loop currently takes autoShape.TextFrame.TextRange and passes its text, colour, font height, bold flag, Latin font, and the shape's left, top, width and height to CreateRunInfo. It stores the result in a local RunInformation and then adds that to runInformations. The region header still says "++NEW CODE". That label no longer means anything and looks like a stale annotation. Nearby files are getting the same cleanup of stale labels and needless temporaries, so this fits the same pass.

I will rename the region to just describe reading the text box directly. I will also pass the CreateRunInfo call straight into runInformations.Add. The arguments and their order stay exactly the same, so there is still one entry per shape built from the whole frame's range, and the returned array is unchanged. No test should need updating. Any existing check on the returned run count and values should still pass as before.